Amount-in-words is wrong for sums below one whole unit. A receipt with a net total of 0.50 prints the fixed zero text instead of "Fifty Paisa", and a fraction written with one digit, such as ".5", is read as five paise rather than fifty. Printed receipts must state the amount correctly, including small and negative amounts.

Translate splits the amount on the decimal point and turns the text after it straight into an integer, so ".5" becomes 5 paise and ".505" becomes 505. Building the text always prefixes ToText(currency) and " and ", and the zero check runs afterwards on the whole part alone, so any amount with a zero whole part returns "(Zero)" plus currencyText, even when paise is present. The negative check looks at currency being below zero, which misses "-0.50" because "-0" parses to zero. It also passes the negative number itself into ToText.

I treat the fraction as exactly two paise digits: I pad it on the right with zero and keep the first two, so ".5" gives 50 and any extra digits are dropped. The whole part, with " and ", is written only when it is non-zero, and it goes through Math.Abs. The fixed zero text then applies only when both currency and paise are zero. The negative marker comes from the amount string starting with "-", which covers negative amounts with a zero whole part. A test should print a receipt with NetTotal 0.50 and expect "(InWord: Fifty Paisa)", then restore the original total. The printer-count assertion that follows must then expect two printed files.